In the two print routines that load stored print records for a transaction, the table loaded from `_PR_TRAN_OUTPUT_HD` sits in a local called `dataTable`. That name says nothing about what the rows are, so the empty-table checks and the casts that read `PR_DATA`, `RP_FILENAME_PATH` and `RP_TEMP_OUTPUT` are harder to follow than they need to be. I'd like that local to have a name that says these are the stored print records, in both places. Nothing else should change: same queries, same control flow, same results for users.

Each of the two routines builds a SQL command, binds `@PR_KEY` to the input code and `@PR_BRANCH` to the user's organization ID, and loads the result into a local named `dataTable` with the table name `_PR_TRAN_OUTPUT_HD`. The first routine checks for zero rows. In that case it still opens `FrmRpt_SI_Print` so the user can pick a template, and the comments say the message is shown and no report form opens. Otherwise it builds a `FrmTranPrint.TransactionOutputObject` from the first row and resolves the template file through `GetFile`. The second routine returns early when there are no rows or when `ViewSampleBeforePrint` is set. Otherwise it builds the same object, resolves the file, and reads its last write time.

The problem is readability, not behaviour. `dataTable` only names the type. Whoever reads the `Rows.Count == 0` tests or the long constructor call with three casts has to look back at the load call to learn what the table holds. A name like `printRecords` matches the vocabulary the nearby comments already use ("no stored print record"). Each condition then reads as a statement about the domain.

I'm keeping this to a rename of the one local in each method and nothing more. The comments suggest other cleanups: the casts that throw `InvalidCastException` on DBNull or on a different column type, and the constructor expression that appears twice. Pulling those into a shared helper or changing the casts would alter behaviour or widen the change. That needs its own decision and its own tests, so I leave both untouched here. I also keep the DataTable table name `_PR_TRAN_OUTPUT_HD` as it is. Other code might refer to the table by that name, and changing it is a different kind of change from renaming a C# local.

The variable is local to each method, so every use sits inside the same method body. In each method that means the declaration, the row-count condition, and the three column reads in the constructor call. I have to update all of them or the build fails, and the compiler catches any I miss. I'll still search each method for a leftover `dataTable` use after editing. A local with that name in a different method of the class would be unrelated and should stay as it is. Since the name is new, I should also confirm it doesn't collide with a field or another local in scope. A collision there would either fail to compile or, worse, shadow something, and probably neither applies.

The edge cases all stay the same because the expressions are identical apart from the identifier. A zero-row result still takes the same branch in each routine. When several rows match, only the first row is still used. The preview flag still causes the early return in the second routine. The casts behave exactly as before for unexpected column types. The `try` blocks that set `ViewSampleBeforePrint` are untouched.

For testing, there is nothing new to pin down beyond the fact that behaviour is unchanged. The build is the main check. If tests exist for these print paths, I'd run them as they are: the zero-row case in the first routine opening the picker, the early return in the second, and the normal case building the output object from the first row. No test needs to change, because none can see a local variable's name.